Two play tests are loose enough that they would pass even if the game misbehaved. The character-selection test only waits a fraction of a second before checking that the loading image is gone, so it proves nothing about input being blocked while loading. The animal test passes as long as one wolf, one bear and one lion end up somewhere else after 18 seconds. It does not check that the lion roars exactly once, that the second animal of each kind moves, or that animals pause and then set out again while patrolling. The tests should pin down this behaviour, and scripts should be able to put an animator into a state by name.

Today the loading test clicks play, confirms `LoadImage` exists, waits 0.02 and asserts it is gone. That only shows the image disappears quickly. I want to show that the player can't advance during loading, so I click `btn_next` and expect the "btn_next is disabled" message before asserting the image is gone. The patrol test calls `Animator.Play("Roar")` directly, and the bear test in the rule tests does the same. I'd rather both go through the scripted command layer. So I'm adding a `state NAME STATE` command to the `Game` dispatcher. It splits on the last space, so names with spaces still work, and it only acts when the object is active.

For the patrol test, a single start-versus-end position compare can't tell patrolling from drifting once. After triggering the roar and waiting 3, I assert the roar sound was said exactly once by splitting `Said()` and expecting two pieces.

Then, for all six animals, I sample once per second for 200 seconds. An animal counts as paused when it didn't move and its `NavMeshAgent` speed is 0. Each time it moves again after a pause, that counts as setting out, and I require at least two per animal. A one-second sample could miss a very short pause, and I'm not sure of the patrol timings, so 200 seconds probably leaves margin. The test needs `System.Linq` for the position array, and `NavMeshAgent` must resolve in this file, which I still need to check.